Staff accounts in a shop currently can't be given access through groups. There is no way to put an account into a group, to take it out again, or to list which groups it belongs to. A window also can't ask whether the logged-in employee's groups allow it. On top of that, login and logout are not recorded in the operation log. Shop owners need to assign staff to permission groups so that each employee sees only the forms their groups grant, and both logins and logouts should leave a trace.

Right now this business class wraps only the user, menu-with-form and group data classes through _dalUser, _dalSysMenuWithForm and _dalGroup. It stops at GetGroupNo, so nothing touches user-to-group membership or the log. The UI side is getting a role-assignment form and a permission helper. Both go through the IDataBaseUser interface, which now declares InsertUserBelongGroup, DeleteUserBelongGroup, GetUserBelongGroupList, CheckUserRight and InsertLog, and this class has to supply them. I'll add two private readonly data-access fields next to the existing ones: one for SysUserBelongGroup and one for SysLog. Each new method is a thin pass-through, which matches the style of the existing methods.

I want CheckUserRight delegated to a single ExistsRight query in the data layer. It joins membership to group rights and then to menu-with-form, filters on unlocked membership and on the form and type names, and returns a count. The other option is to fetch the member groups here and loop over them, which costs more round trips and scatters the rule. The owner bypass through IsAdmin stays in the UI helper, so this method answers only the group question. GetUserBelongGroupList passes a raw where string, just like the other list methods. InsertLog relies on a SysLog data class with a matching Add signature, and I still need to check it exists.

Tests should cover three cases. A locked membership grants no right. A group whose rights point at a different form or type grants nothing. Deleting by ID removes only that one row.